The method that builds the Article 131 exemption label stores its sum in a local named `val`. The name says nothing about what the value is. Give it a descriptive name so the label code reads clearly. The label text and behavior must stay exactly as they are.

Right now the code adds `txtMade131MablagMoafiatEidi.TextLong` (the Eidi exemption) to `txtMade131Mablag1.TextLong` (the bracket-1 amount). It keeps the result in a `long` called `val` and formats it with "N0" into the Persian sentence on `lblMade131Mablag1`. The comment above explains that the number is the combined exemption, for example 10,000,000 + 40,000,000 gives 50,000,000. `val` hides that meaning. Renaming it to `totalExemption` makes the expression match both the comment and the label wording.

This is a rename of one local variable, so nothing outside the method is affected. The expression, the type, the "N0" formatting and the Persian string all stay the same. I won't pull in a helper or reformat the string, because that is beyond a readability fix. If there is a test, it should only confirm that the label still shows the formatted sum, for example "50,000,000" for the sample inputs.